The DI bindings on the DO tab (oscillogram start, maximeter reset, and the reset inputs of the four outputs) have no test covering how they come from the device or how edits reach it. If the read order drifts or a changed bit does not reach the right register, users get wrong bindings without any sign. A regression test is needed for both the read and the write.

The DO tab gets its DI bindings through UpdateDiDoModel, which calls GetMaximetersSetting on the mem map. That method probably returns six values: oscillogram start, maximeter reset, then the four outputs' resets. Setting 104 through 107 are likely the output resets, but I still need to check that against IrisBaseUst. Nothing currently fixes this order, and nothing checks that editing one binding writes back to the device. I'll write a test that uses the existing fake IrisDevice and the Connect helper. It seeds each register through Addr(id) with a distinct value, 1 through 6, so a swap or an off-by-one shows up as a different array. Then it asserts that GetMaximetersSetting returns exactly 1 to 6 in that order.

For the write, I'll build a Setting_Model the same way the model view does, from IrisBaseUst.GetSetting fields: LongName, Divider, AddrMb, Dimension and TypeUst. I'll set Value to 1, matching the seeded register, and then OR in bit 2 through SimpleValue. The device register should then hold 5. This exercises the real path from setter to Modbus write rather than calling a write method directly. I'll also assert that register 104 still holds 3, so the write can't spill into a neighbouring binding. No production code changes. The only added test is the new one, and it sits alongside the existing FastSettings test.